Two comments in the dual select box code run past the line width the rest of the file keeps to. One is the summary on the field that remembers the last mouse-down list, the other sits in the filter handler. The wanted outcome is comments wrapped to that width with the same words, so the source reads evenly and diffs stay clean. Behaviour must not change.

The summary on listBoxUnderMouseToDragCore explains that a Shift press should anchor only on an index of its own list. The comment in the filter code explains why indexOfItemUnderMouseToDragCore is reset to -1 after RowFilter is applied: the filtered list has other indices. Both read fine, but each is one long line, while the comments around them wrap earlier. The fix is purely cosmetic. I break each comment at a word boundary and continue it on a new comment line with the same indentation and wording. For the XML doc summary, the continuation stays inside the summary element as another triple-slash line, so the generated documentation text does not change.

I am not rewording anything. Shortening the sentences could drop the explanation of the Shift anchoring, which is the useful part. No code changes, so no test is needed beyond checking that the file still builds and the summary still parses.